The code that sizes and centres the paper in the print preview is hard to follow, because the computed paper dimensions live in the one-letter variables `w` and `h`. The calculation is right, but a reader has to trace it to see what those values stand for. Please make the code state its intent clearly. The margins and the on-screen layout must stay exactly the same.

The layout code computes an aspect ratio from `_printSize` and starts with `w` and `h` equal to the `PreviewArea` actual size. For portrait paper (ratio at or below 1) it shrinks the width to height times ratio. Otherwise it shrinks the height to width divided by ratio. It then uses the differences to set symmetric left/right and top/bottom margins on `PaperArea`. The logic is fine, but `w` and `h` look like the preview area's own size, when in fact they end up holding the fitted paper size. That ambiguity is the whole problem. I'm renaming them to `paperWidth` and `paperHeight` and leaving the arithmetic, the branch condition and the margin assignments untouched.

I'm deliberately not restructuring this, for example into a helper or a min-based fit. That would risk changing behaviour in what should be a clarity-only change. The odd extra spaces before the assignment in the else branch carry over as they are. The names are locals, so nothing else needs to change. A test could assert that a 1122x793 page in a 400x300 area still yields vertical margins of about 8.5 and zero horizontal margins.